Call sites across the application reach the current session through the method call `Core2.AppContext.AppSession()`. This happens in screens, panels, grid columns and order entry. The session is a single application-wide object, but the method form makes every access look like a lookup or factory call, and it reads inconsistently next to other accessors. We want every caller to reach the session through a single property-style accessor instead. Each call site should keep the same behaviour: account data, data cache, user settings, saving and shutdown should all work as they do now.

Today this screen reaches the session through `Core2.AppContext.AppSession()` several times. It uses it to replay pending report messages against `AccountData.DCache`, and to start the two `WaitForUserListAsync` calls for position and order requests, plus the optional custom-group wait. On save it uses the session to serialize `AccountData.SaveToXml()` and `UserSettings().ToXml()` into `Resources.SettingsXml`. On close it uses it to call `Shutdown()`. Other files use the same access pattern: the trade grid columns, the order entry control, the economic-events panel and the entitlement history panel. So this is not a local fix. Every caller has to move to the same accessor, `Core2.AppContext.Instance`, because once it is the single entry point any remaining `AppSession()` call is either an inconsistency or will stop compiling.

The change itself is mechanical. At each call site I replace `AppSession()` with `Instance` and keep the rest of the member chain as it is: `.AccountData.DCache`, `.UserSettings()`, `.Shutdown()`. I deliberately do not cache the session or the `DCache` in a local or field in this screen, even though the repeated long chains suggest it. Caching would change when the value is read. That matters in `OnReportMessage` replay and in the user-list waits, where the comment stresses that both waits start before any await. Keeping each access inline preserves that ordering exactly.

There are edge cases to keep. The economic-events panel uses null-conditional access, `AppSession()?.AccountData?.DCache`, and must stay `Instance?.AccountData?.DCache`, so `Instance` must be able to return null the same way. The trade column code checks `AccountData != null` before falling back to the trade's own `DataCache`, and that fallback has to remain intact. In the save path and in shutdown, the `catch { }` still swallows failures, so a bad accessor would fail silently. That makes a review of those two sites worthwhile. I still need to check how `Instance` is defined and whether `AppSession()` is kept as a thin alias or removed. I also need to look at the files not covered here for leftover callers.

Tests should confirm three things. Saving settings still writes the account-data node and the user-settings node. The initial user-list waits still complete for position, order and, when `HasCustomGroupCache()` is true, custom-group lists. Accessing the session before it is set still yields null wherever callers already guard against it.